Requesting several data sources by id returns only some of them when the cache holds just part of the set, for example after a restart when one source has been read again. The caller silently gets a short result. Every requested source that exists should come back, whether it is cached or not. Newly created source content should also stay linked to its source.

Today GetSources asks DataSourceCacheService.GetDataSourcesFromCache for the ids and returns any non-empty dictionary as it is. After CacheManager.Flush and a single GetSource call, the cache holds one entry. A request for two ids then returns that one entry and never reaches the database. I will accept the cache result only when its count is at least sourceIds.Count, and otherwise load every id from the database. That is simpler than merging a partial cache hit with a database read for just the missing ids. Duplicate ids in the request would make the count fall short, but that only costs an extra database read. I keep the Count > 0 check so an empty request behaves as it does now.

Because partial hits now go to the database, the source rows must be complete there. When AddSourceContent creates content for a source with no ContentId, the new id is stored only on DataSourceContent. I will also set SourceContentId from it and call UpdateSource so the stored source references its content. Without that, a source loaded from the database probably lacks its content. The test flushes the cache, reads one source, and asserts that GetSources for both ids returns 2.